The colour converter that compares two numeric strings gives wrong results when the app runs under a non-Polish culture. Points are turned into commas before parsing, so under a culture like en-US "12.5" fails or misparses. The comparison should behave the same whatever the machine's regional settings.

Right now the converter rewrites each value, replacing '.' with ',' and '%' with a space, then calls decimal.TryParse with no culture. That relies on the current culture using a comma as the decimal separator. On a Polish machine it works. Under a culture where the comma is a group separator, "12,5" would probably parse as 125 or fail, so the green/red result goes wrong. I could drop the comma rewrite and parse with the invariant culture instead. But the normalisation to commas is already there and the comment is written around it, so the smaller fix is to pin parsing to pl-PL with NumberStyles.Number and keep the rest.

NumberStyles.Number still allows trailing whitespace, so the '%' to space trick keeps working. A value that is not a string still throws and ends as black. The comment should then say "Polish culture" rather than "current culture". Tests should set CurrentCulture to en-US and check that "12.5" versus "3,1" and "12,5%" inputs compare correctly. They should also check that the ConverterParameter reversal still holds.